The bootloader version threshold in the flash routine is a bare decimal, 251854848, and appears in two places. Nobody can tell which version it stands for. It should read as the version bytes it means, with flashing behaviour exactly as today.

Today the flash routine compares the raw `blVersion` against 251854848 in two places. Below that value it reports the BL version and looks at whether a signature was provided. At or above it, it runs `CheckValidSoftwareRoutine`. As decimal, the number hides its structure. In hex it is 0x0F030000: 0x0F in the top byte, 0x03 in the next, and zero in the low two bytes. That layout is what matters, because the comment notes that the comparison uses the full raw value, including a byte the displayed version omits. Writing it as 0x0F030000 makes the byte boundaries visible. The same cleanup is happening in the UDS matcher, where 120 becomes NRC 0x78.

I checked that 0x0F030000 equals 251854848, so the `<` and `>=` bounds are unchanged and the two branches still split on the same value. Both sites must use the identical literal, or the signature-required range and the signature-check range could drift apart. A test should pin down that 0x0F02FFFF takes the lower branch and 0x0F030000 takes the checking branch.